In the BrinoTia branch of the grid edit handler, the locals that hold the decimal-place count (setting S/02) and the rounding choice (setting S/10) are named `rfg` and `intRGA`. These names say nothing, and `rfg` is easy to mix up with the `SCalculator.Rfg` enum used on the same lines. Please give these locals, and similar cryptic locals and parameters elsewhere in the production pages, names that describe what they hold. Behaviour must stay exactly the same: same settings read, same fallbacks, same floor, ceil and ALL choices.

In the BrinoTia branch, the handler first reads two system settings. It parses S/02 with uint.TryParse into `rfg`, falling back to 0. It parses S/10 with int.TryParse into `intRGA`, also falling back to 0. Then it recomputes one quantity from the other. Editing CUST_QT sets ITEM_QT to CUST_QT times WEIGHT_QT. Editing ITEM_QT, when CUST_QT is blank and WEIGHT_QT is non-zero, sets CUST_QT to ITEM_QT divided by WEIGHT_QT. Both results pass through GetFloorCeilToDecimal with `rfg` as the digit count. The mode is Rfg.FLOOR when `intRGA` is 0, Rfg.CEIL when it is 1, and Rfg.ALL for anything else.

There is no bug here. The problem is readability. `rfg` is passed right beside `SCalculator.Rfg.FLOOR`, so a reader can easily take it for a rounding flag when it is really the number of decimal places. `intRGA` is an opaque abbreviation with a type prefix attached. The comment above already explains the meanings, so the names should carry them instead. I'll use `digits` for the S/02 value and `roundingMode` for the S/10 value.

I could also collapse the six near-identical GetFloorCeilToDecimal calls by first mapping `roundingMode` to an Rfg value and then making a single call per branch. That would be a real restructuring, though. It would make this change harder to review as behaviour-neutral, and it would tangle a naming cleanup with logic changes. I'll keep the if/else chains exactly as they are and rename only. Consolidation can be a separate step if anyone wants it.

The edge cases to protect are the ones the current code already handles. A missing or non-numeric S/02 still gives 0 digits. A missing or non-numeric S/10 still gives mode 0, which means FLOOR. Any mode other than 0 or 1 still falls through to ALL. The TryParse pattern assigns the result back to the same variable it uses as the out target. That is legal because the out argument is definitely assigned before the ternary reads it, and renaming doesn't affect it. The early return and the CUST_QT-blank and WEIGHT_QT non-zero guard also stay untouched. The fixed wording "floors", "ceils" and "ALL" in the comment still fits the new names.

The same cleanup applies to sibling production pages. In the row-check loop, `isGPYN` holds the result of Util.CheckNotNullColumns, so `hasRequiredValues` describes it. GetBatchSelect's `rowCount` parameter is really the header row index used to read _flexH, so `headerRow` is more accurate. Elsewhere, `biz` and `liResult` become `wipDialog` and `wipResult` around the MFB0015_GET_USE_WIP_NB pick dialog. `cc0` and `cc1` become `tabCols` and `gridCols`, and `calcUseQt` becomes `lotQt`, since it comes from the lot help's first code name. Each rename is local or parameter-scoped. I still need to confirm that nothing uses GetBatchSelect with named arguments, because renaming `rowCount` would break such callers. I'll also search for any other uses of these locals in the remaining changed files.

Tests should pin down that the output is unchanged. With WEIGHT_QT set and S/10 set to 0, 1 and some other value, editing CUST_QT should give floored, ceiled and ALL-rounded ITEM_QT at S/02 digits. A non-numeric S/10 should behave like 0, and a non-numeric S/02 should give zero digits. The reverse path should compute CUST_QT only when CUST_QT is blank and WEIGHT_QT is non-zero. A clean build is the main check for the renames in the other files.